The scene and UI setup code has to upcast components before passing them to the handler field setter. Examples are casting a TextMeshProUGUI to TMP_Text, or a MeshRenderer to Renderer. These casts add noise, and new call sites keep needing them. The setup should pass the concrete component as-is. Every handler field must still be wired to the same object as before.

Right now the UI builder calls Set("hotSpotName", (TMP_Text)hotSpotName) on the InfoSquareHandler. It calls Set("healthText", (TMP_Text)Make.Text(...)) on the PlayerStatsHandler. The world setup does the same with (Renderer) for ShowCeilingHandler's ceilingRenderer. The casts only exist to make the value's static type match the declared field type. So they depend on how Set resolves and checks its argument. The other Set calls, such as "allObjects" with a GameObject, "instantNoFade" with a bool and the feedback objects, take no cast and stay as they are.

I want to drop the casts at these three call sites and pass the Make.Text result and the GetComponent<MeshRenderer>() result directly. The risk is in Set itself, which I still need to check. If it is generic and compares typeof(T) to the field type exactly, a TextMeshProUGUI argument would be rejected, or would fail silently. It has to accept any value whose type is assignable to the field type. If it doesn't, that needs fixing alongside this. Null values should also still behave sensibly. A test should build the scene and assert three things: hotSpotName and healthText reference the created TextMeshProUGUI components, and ceilingRenderer references the ceiling's MeshRenderer.